Bulk update and delete build their SQL literals without regard to which server they run on. On MySQL a backslash in a key or value is not escaped, and byte arrays do not go in as binary. Every bulk operation should write each cell correctly for its server.

Here the delete statement builds a row-constructor list from the key columns, and the update uses MySQL's VALUES ROW form. Both call ColValue(type, value) with no third argument, so escapeBackslash falls back to false. The shared insert path already passes escapeBackslash for a MySqlConnection, but these two do not, so a backslash inside a key would be read as an escape. A byte[] cell probably goes through Convert.ToString and is quoted as text, not written as bytes. A bool flag cannot express the other per-server needs: hex bytea or HEXTORAW for binary, 1/0 booleans on Oracle, typed NULLs on PostgreSQL. So ColValue now takes the IDbConnection and decides from that.

Every caller of ColValue has to pass the connection, because the signature changes and the default parameter goes away. That covers both calls here, the other providers' calls, and Oracle's SelectFromDual. Tests should pin down a few round-trips through bulk update and delete on MySQL: a byte[] column such as Photo, text containing a backslash in a key column, and NULL values.